StringToArray builds script source for a 1-based table with one single-quoted entry per character. When the input contains a single quote or a backslash, the output is broken script source. Each character, including these two, needs to come through as a valid entry holding exactly that character.

Right now StringToArray loops over in_str and appends "[" + index + "]='" + character + "'," for each character, with no escaping. A single quote in the input therefore ends the literal early and leaves a dangling quote. A backslash turns the closing quote into an escape, so the literal never closes. The doc comment even records that quotes and backslashes are not escaped, so that comment needs updating along with the code.

The fix is to prefix only those two characters with a backslash when building each entry. Every other character stays as go.ToString(). That is the minimal set needed inside a single-quoted literal. Switching to double quotes would just move the problem to the double quote, and the backslash case would remain. Newlines and other control characters still go through raw, which probably deserves a look later. A test should check that "a'b\" yields entries for 'a', '\'', 'b' and '\\' at indices 1–4, and that the table still ends with "};".